The grid has no "Cancel Edit" command that carries a caption and a description. Every command takes its menu text from the grid's localizer, so a cancel-edit command cannot show readable text in menus and tooltips. Default localized strings are needed for it.

AgDataGridCommand reads MenuCaption and Description through AgDataGridLocalizer.GetString, using the string ids that each subclass supplies. The default resource localizer registers an entry for each id with AddString. The last entries are MenuCmd_BeginEdit and MenuCmd_BeginEditDescription, and both still hold the placeholder "Scroll Vertically By Phisical Offset", as several entries above them do. A cancel-edit command needs ids of its own. I am adding MenuCmd_CancelEdit and MenuCmd_CancelEditDescription to the AgDataGridStringId enum and registering defaults for both in the same method. If an id had no entry, the lookup would fall back to whatever the localizer returns for a missing key.

I am giving both ids the text "Cancel Edit" instead of repeating the placeholder, so this command at least reads correctly. Fixing the other placeholder texts belongs in a separate change. The command class that returns these ids is a separate piece of work. A test should check that GetString returns "Cancel Edit" for both new ids.